In the editor's "insert from server" file browser, a folder or file whose name contains an apostrophe cannot be used. For example, double-clicking a folder named "img's-…" does nothing, because the click handler's script breaks. Names containing double quotes, ampersands or angle brackets also break the generated markup or show up wrong in the list. Any name that exists on disk should be listed exactly as it is, open when double-clicked, and insert correctly. Otherwise users who upload ordinary names like "John's photos" cannot browse or insert those files.

The listing method builds its HTML by string concatenation. Each folder becomes a div whose ondblclick calls openDir('…') and whose onclick calls selectDir('…',this). Each file calls SelectInsertFile('…','…') and selectDir. The path, absolute URL and extension go straight into single-quoted script arguments inside double-quoted attributes. FullName goes raw into alt, ShowImg goes raw into src, and Name goes raw into the label text. An apostrophe ends the script string early. A double quote ends the attribute. An ampersand or angle bracket in a label gets read as markup.

The script arguments need two layers of encoding, in a fixed order. The browser decodes entities in the attribute first and then parses the script. So each value must first be escaped as a JavaScript string with HttpUtility.JavaScriptStringEncode, and that result must then be attribute-encoded with HtmlAttributeEncode. Attribute-encoding alone is not enough, because &#39; turns back into ' before the script parser sees it. Hand-replacing ' with \' is also not enough: it misses backslashes, double quotes and line breaks. The same nested call is needed in five places, so I'll put it in a small private static helper. The alt and src values only need HtmlAttributeEncode, and the label text only needs HtmlEncode. I'll encode ShowImg and file.Extension as well, rather than assume they are clean.

Backslashes matter if any path reaches the script still in Windows form. GetRawUrl probably converts paths to URLs, but JavaScriptStringEncode escapes backslashes either way. The class derives from System.Web.UI.Page, so HttpUtility should be available; I still need to check that the file's using directives let it be referenced unqualified.

The existing browser test that inserts an image from a folder should use a folder name with an apostrophe. Its XPath locator then has to switch from single to double quotes around the label value. The test should show that double-clicking the folder opens it, that double-clicking pic.png inserts an img whose src contains the folder name with its apostrophe unchanged, and that the label matches the on-disk name exactly.